The advanced (senior) settings page that the host form opens for the newer 4a-class readers works against outdated command codes, so reading and writing things like output power, region, modulation and registers does not behave correctly. The form should host a senior settings page that speaks the current command set.

The form keeps a field, mSeniorSettings4a, typed as ucISeniorSettings4a, and builds it in its constructor next to the other settings controls. A new control, ucISeniorSettings5a, now exists, built on the AdpirCommand frames and the ADResultCode codes such as GetOutPower, SetRegion, GetRegister and EraseRegistry. The older I pages keep their own reply codes under ProtocolCommand. To put the newer page in front of users, the host form has to hold and construct the 5a control instead of the 4a one.

I change only the field's type and its constructor call, and I leave the field name mSeniorSettings4a as it is. That way every later use, such as adding it to a panel or showing it when a device is picked, keeps working as long as the 5a control exposes the same members. Renaming the field would touch every use and add risk for no gain. I still need to check that the members the form calls on this field exist on ucISeniorSettings5a. A test should confirm that opening the senior page for a 4a device shows the 5a control, and that reading power and region round-trips.